The app web's test suite covers only the preview proxy, so three app-web paths are unpinned. The workspace proxy should reach the configured preview service's WorkspaceService endpoint and carry the preview security header. The licence gate should refuse a licence that does not validate, whether it is empty or carries a bad signature. Uninstalling the app should succeed quietly. Installing it with no reachable server should fail with an error naming the host web. These paths matter to every tenant installing the app, and the workspace proxy's metadata lookup is moving to a different factory.

Today the suite drives the app web through `AppWeb()`. It sets up an ASP.NET `HttpContext` over a `SimpleWorkerRequest` and calls `PreviewProxyService.GetHtmlPage`. `HeaderRecorder` is an endpoint behaviour whose `AfterReceiveRequest` copies the incoming HTTP header keys into `Headers`. That is enough to prove the preview call is forwarded with its security header. It says nothing about which service path was hit, and nothing covers `WorkspaceProxyService` at all.

That gap matters now because `WorkspaceProxyService` is changing. It stops pulling its metadata provider from `SearchEngineClientFactory`. Instead it casts what `AccessCheckerFactory.GetInstance` returns to `IMetadataProvider`, and it also implements `IService`. I want a test that runs the proxy end to end, so a wiring mistake shows up as a failed forward rather than a runtime surprise.

I host the real `SmartPreviewService.WorkspaceService` in a `WebServiceHost` on a free local port and attach the recorder. I then point the cloud configuration at it via `ConfigUtil.SaveConfiguration`, with `previewService` and a generated `previewCertificate`, and call the proxy's `GetAvailableTags` with an empty security context through a new `AppWebCall` method. The method mirrors the preview one and sets the worker request to "WorkspaceService.svc".

I prefer the real host to a stub. The existing preview test already works this way, and it exercises the actual URL composition and header signing. To tell the workspace call apart from others, the recorder also needs the request path. I record `request.Headers.To?.AbsolutePath` before the header keys. The null-conditional keeps a missing `To` from throwing, and a stray null entry in the list is harmless. The assertions then check for "/WorkspaceService.svc/getAvailableTags" and for "PreviewSecurityHeader".

For the licence gate, I only pin the outcome. `LicenseUtils.IsLicenseInvlaid` (spelled that way in the code) must report true for an empty string. It must also report true for a well-formed licence JSON whose signature does not verify. The test stays at the level of "does not validate means refused", and I won't describe how validation is done.

The install path goes through `AppEventReceiver.ProcessEvent` with a host web URL on the `SPRemoteAppEventProperties`. For `AppUninstalling`, the result must simply be non-null. For `AppInstalled` with no server behind it, I expect an `InvalidOperationException` whose message contains the host web URL, so an administrator can see which site failed to provision. I still need to check that the receiver really surfaces that exception with the URL rather than swallowing it into the result. If it doesn't, that behaviour has to be added.

The new tests need imports for `Microsoft.SharePoint.Client.EventReceivers` and for the `SmartPreviewAppWeb` namespace, where `AppEventReceiver` probably lives. They also need `RallaRen.SmartPreviewsHybrid.Cloud.Managers`, probably for `LicenseUtils`; I'll confirm which type each import serves. The test project must also reference the client event-receiver assembly.